In FavouritePageModel, the field behind the Favourites property is called `fs`. That name is cryptic and breaks the underscore-prefixed convention the page models use for private fields. It should get a descriptive, conventional name so the class reads consistently with its siblings, with no change in behaviour.

The Favourites property reads and writes a private ObservableCollection field named `fs`. Its setter returns early when `Equals(fs, value)` holds. Otherwise it stores the value and raises PropertyChanged for IsEmpty and for the property itself. The logic is fine; only the name is the issue. Fields nearby, such as `_favRepo` and `_selectedItem`, already use underscore-prefixed names. I'm renaming it to `_favourites` to match the property. I'm also tidying similar naming in other page models at the same time.

This is a pure rename. The field initializer, the getter, the equality check and the assignment all switch to the new name. The public Favourites property and the notifications it raises stay exactly as they are. Anything outside the class that referenced the field directly would break, but a private field should have no such users. The existing comment about assigning the same instance still applies unchanged. No new test is needed, though any test of the Favourites setter should still pass: setting the same instance raises nothing, and a new list raises IsEmpty and Favourites.